The parked-order categories have grown ad hoc members (BatchAdd, BATCHIN, BatchCancel, BetchOutStock) that duplicate existing categories. The batch product-add screen should store, load and clear its parked orders under the existing product category, so the odd members can go away.

Today this view model parks, reloads and clears batch-add orders under OrderEnum.BatchAdd. InitOrder calls GetAllOrder, the save path calls Registration with the serialized order, and OnDelectAllOrder calls ClearUpOrder, all with that member. The stock screens do the same with their own batch members. Those members sit after Product = 5 with no explicit values and no doc comments. They duplicate categories the enum already has, so I plan to drop them and point each screen at its matching category. Here that category is OrderEnum.Product. All three calls must switch together, or saved orders would not show up or could not be cleared.

The key edge case is data that is already stored. BatchAdd has an implicit value different from 5, so orders parked under it will probably stop loading once this screen reads Product. Whether that needs a migration or is acceptable needs a look. I also need to check that nothing else already registers orders under Product, since those would now mix into this list and the badge count. A test should register an order under Product, confirm that InitOrder loads it and sets the count, and confirm that clearing empties it.